The Smoke class docs say the puff returns to the pool "below Y 900", and the inline note says it recycles past the "bottom" of the screen. That reads backwards, because the smoke rises and world Y grows upward. The comments should describe the recycle point correctly so readers aren't misled.

The class summary says the puff rises from a fixed point. The recycle test is Position.Y > 900, so a puff leaves once its Y goes past 900. With world Y growing upward, that means the puff has risen well above the top of the screen. The summary's "below Y 900" and the inline "past the bottom of the screen" both describe the opposite direction. Someone reading them might "fix" the comparison or think smoke falls. The fix is to the comments only. I won't touch the condition, because it already matches the rising motion.

While I'm tidying comments, the rope's MaxLength doc says it is "not read by the shown code". That is vague. The claim to make is that it isn't read anywhere, but I should confirm that across the project before stating it. Nothing changes at runtime, so there is no new behaviour for a test to check.